In GenerarOrdendeCompraSQL, the number read from txtCotizacion is kept in a local called idCot. That value is written to the IDSolicitud column, right next to the separate idCotizacion value that goes to IDCotizacion. The two near-identical names make it easy to swap the columns in later edits. The local should be named for what it holds, with no change in behavior.

Right now GenerarOrdendeCompraSQL parses txtCotizacion.Text into a local int named idCot, falling back to zero through int.TryParse. It then builds the OrdenesCompra insert with idCot in the IDSolicitud position and the field idCotizacion in the IDCotizacion position. The code works, but idCot reads like a short form of idCotizacion, so the call looks as if the cotización id is written twice. Anyone maintaining this has to count columns to see that idCot is really the solicitud id. The textbox name probably adds to the confusion, but renaming a form control touches the designer file and every other use of it. That is a larger change than this clarification needs.

So I will only rename the local to idSolicitud, where it is declared, where it is passed to int.TryParse, and where it is used in the value string. The column list, the parse fallback, the estatus logic and the rest of the insert stay as they are. Because nothing else refers to a method-local variable, no other code has to change. A test, if one existed, should confirm that the generated insert still puts the parsed textbox value in IDSolicitud and idCotizacion in IDCotizacion.